When I pick Ceiling Fan on the object form and press Esc instead of picking the centre point, the form vanishes and never comes back, so I can't go on and draw another object. Picking an undefined type does the same. After a cancel or a no-op, the form should reappear so work can continue.

The switch over the object type has two early returns. One is for ObjectType.UNDEFINED. The other fires when the ceiling fan's GetPoint prompt comes back with a status other than PromptStatus.OK. A return jumps past this.Show() at the end of the method, so the form, which is hidden while the user picks in the drawing, stays hidden. The comment at the top of the switch already admits this. My fix is to turn both returns into breaks. Breaking out of the switch still skips the fan drawing, and the method then reaches Show() as it does for any other type. I could instead call Show() before each return, but that duplicates the call, and any future early exit would be easy to get wrong the same way. I will probably need to check that nothing else between the switch and Show() assumes a fan was drawn.

I also need to rewrite the comment so it says the form comes back. A test should cancel the fan centre with Esc and then draw a diffuser from the same form. It should assert that the diffuser's polyline lands on the Objects layer, which proves the form was usable again.